The test helper for driving the example can only start from the menu, so gameplay tests must click through menus to reach the game. Tests of zombie waves, the patient countdown, pickups and upgrades need a direct way in. They also need to check object counts, on-screen text and whether GUI textures are visible. Fixing the bugs these tests expose matters as well.

The Play helper has Run, Then, Find, At and Texture. Any gameplay test has to walk the menu with timed clicks, which is slow and easy to break. I'll add a Game entry that calls Run, loads level 2 through Scene.Load and then runs the given commands. That is simpler than repeating the click sequence the pause test still uses. I also need Count, which filters Scene.objects by name, because zombies and pickups are spawned and destroyed at runtime. Text returns the GUIText's text, or null when it is disabled. Shows reports whether the guiTexture is enabled.

Writing tests against these helpers exposes real bugs. The patient alert stays on after a kill, so dieZombie has to disable it. The heartbeat clip is assigned but never played. Kills are never counted in pickUpspawn. The resume button sits off at y 2 instead of 0.31. showUpgrade needs to refresh the gun textures. The tests should fix spawn timing, the countdown text and drops on kill but not on quit.